Category's per-caliber "optional" flags are stored at hard-coded slots in a fixed 16-entry array, and each Optional* XML element writes a literal index. Nothing ties those numbers to the caliber enum, so adding or reordering a caliber quietly puts flags in the wrong slot or overflows the array. Optional308GII already writes slot 15, which probably isn't the 308 GII caliber's enum value, so that flag may never take effect. The flags should line up with the caliber enum and stay correct as calibers change. PartInformation and BundleInformation need the same treatment.

Today Category.optionalInCalibers is a bool array of length 16. CreateFromXML maps each Optional* child node to a literal index: 0 for Optional, 1 through 8 for 22 through 65cm, 10 and 11 for the two Russian calibers, and 15 for Optional308GII. OptionalInThisCaliber reads slot 0 OR the slot at (int)GunModel.activeCaliber.calSize. The read goes through the enum, but the writes don't, and the existing comments admit it: slot 9 and slots 12 to 14 are never set, and the 308GII flag only counts when the active caliber casts to 15.

The root cause is that two numbering schemes exist side by side, enum values on read and magic numbers on write. The array size 16 is a third copy of the same fact. BundleInformation's comment says 16 equals Diameter.calCount right now, but nothing enforces that. If Diameter.cal308GII is not 15, the 308GII optional flag is wasted and parts in that category stay mandatory for that caliber. That is probably what the unused-slot remark points at.

I'll size the array with (int)Caliber.Diameter.calCount and index every write by its enum member: allcal, cal22lr, cal223rem, and so on through cal762x39. That makes reads and writes use one scheme. A Dictionary keyed by Diameter or a flags enum would also work. But optionalInCalibers is a public array, and PartInformation and BundleInformation use the same array-plus-cast pattern, so keeping the shape avoids touching callers. Simply keeping 16 and fixing the one bad literal would leave the next caliber addition just as fragile.

On edge cases: a calSize at or above calCount still throws IndexOutOfRangeException, so I'll update the comment to say calCount instead of 16. With the size taken from calCount, that can only happen with an out-of-range cast. The enum's doc already insists that order matters and calCount stays last, and I'll reword it to say the arrays are sized by calCount. The summary on optionalInCalibers about slots 9 and 12 to 14 will probably be stale afterward, so I need to check it against the real enum values. I also need to make sure nothing else still assumes a literal 16 or a slot-15 meaning.

PartInformation.calibers and BundleInformation.calibers get the same sizing, plus allcal instead of 0 in their availability filters and in the "allcal" XML case. The remaining per-caliber cases in PartInformation's loader still need a look to confirm they use enum indexes. A test should load a category with Optional308GII, set the active caliber to cal308GII, and expect OptionalInThisCaliber to return true. It should also check that each Optional* element sets exactly the slot for its enum member, that Optional makes every caliber optional, and that array length equals calCount.